The background-position dialog mishandles several ordinary inputs. Reopening a saved value such as "10px 20em" shows the right units, but they are lost on save. Picking a keyword such as "left" from the list can come out with a unit glued on, such as "leftpx". While typing, entering "-" as the start of a negative number, or the first letters of a keyword, brings up the "请输入有效值!" warning and wipes the box. I want saved units kept, keywords written without a unit, and half-typed negative numbers or keywords accepted without a warning.

The dialog has two position combo boxes, cbBackgroundpositionX and cbBackgroundpositionY. Each has a unit list, cbUnit1 or cbUnit2, and the position boxes hold keyword items. When an existing value is loaded, the code splits it and sets the unit list's SelectedItem if the unit is among its items. It never enables the list. When the output is built, the unit suffix is appended only if the unit list is Enabled. So a loaded "10px" probably saves as a bare "10" unless the user touches the box again. The fix is to enable the unit list wherever the loader successfully selects a unit. That covers the two-value branch for both axes and the single-value branch for X.

The output side has the opposite problem. cbBackgroundpositionY_SelectedIndexChanged enables cbUnit2 whenever any list item is chosen, and that includes keywords. X probably does the same. Enabled therefore does not mean "the text is a number". Choosing "left" leaves the unit list on, and the builder appends the unit. Rather than making the selection handlers smarter about which item was picked, I will guard at the point of output. A unit is appended only when the list is enabled and the text is not one of the box's own items. This also holds if the box gets into that state some other way.

The typing problem lives in the TextUpdate handlers. Text that is not a list keyword must parse as an int. The catch shows the warning, clears the box and disables the unit list. Because TextUpdate fires on every keystroke, "-" on the way to "-5" fails. So do "l" and "le" on the way to "left". I will add a helper that reports whether the current text is a plausible prefix: exactly "-", or the start of some item, compared case-insensitively. In that case the catch returns early with the unit list disabled and the text kept. An empty box still counts as a failure, as the summary comment promises, and text like "1.5" or "abc" is still cleared. I am updating the summary comment to describe the new rule.

Some edge cases need thought. A case-mismatched full keyword such as "LEFT" is probably not matched by Items.Contains, so it fails the parse. It then counts as a partial, and it stays with the unit list disabled. The output then writes it without a suffix, which is acceptable. One thing still needs a look: when "-" becomes "-5" and the parse succeeds, does the success path re-enable the unit list? If it does not, the user has to reselect a unit.

Tests should cover four things. Loading "10px 20em" and saving unchanged should give "10px 20em". Selecting a keyword with a unit list enabled should save the keyword alone. Typing "-" or "ce" should keep the text with no warning and the unit list disabled. Typing "1.5", or emptying the box, should still warn and clear.